When one of the cached record reads in this data store catches an exception partway through, it still marks the full record set as cached. Later calls then treat the partial list as complete and never re-read from the database. A failed read should return its partial rows without being treated as a complete cache.

Today, in the DbGroupEventType read, the catch block records the exception through ProcessOperationException and then falls through. Execution continues past the finally block to SetCacheComplete for the cache_id. The comment there even says it runs whether the read succeeded or not. So after a mid-loop failure, the next call takes the ReadAllRecords branch and serves only the rows gathered before the failure, as if they were the whole table. The loop over rows, the area read and the details read have the same catch shape. I should look at whether each of those also marks its set complete after the try, and probably return early in each for consistency.

The fix I want is to return x straight from the catch, after ProcessOperationException. The finally still runs and callers still get the partial list, but the completion mark is skipped. I prefer this to a success flag checked before SetCacheComplete because it keeps each method's shape and fits the existing comments. The comment above SetCacheComplete needs rewording. A test should force an exception mid-read and check two things: the partial list comes back, and a second call goes to the database again instead of the cache.